Several view-model members use vague or misleading local names that make the selection logic hard to follow. The property getter that decides whether selection is active and whether the send button shows keeps its answer in a variable called `ret`. The tap handler takes `obj` and works with `item` and `selectitem`, though `item` is really the tapped UI element. Related handlers use names like `files` and `tmpListView`. Renaming these so each says what it holds would make the code easier to read and review, with behaviour left exactly as it is.

In the getter, `ret` is true when any of `PhotoSelectionMode`, `MusicSelectionMode` or `VideoSelectionMode` is not `ListViewSelectionMode.None`, or when `Files` is non-null and non-empty. That one value then controls three things. It sets `IsEnabledVisibility` on each pivot's highlight label, it sets `SendButtonVisibility`, and it is what the getter returns. Calling it `isLocked` states what the flag means instead of only that it gets returned. In `ListViewItemTapped`, the parameter is really the tapped event args, so I call it `args`. The `OriginalSource` cast to `FrameworkElement` becomes `element`, and its `DataContext` becomes `tappedItem`. That removes the confusing case where `item` was the element and `selectitem` was the data.

I am only renaming, not restructuring, because any logic change belongs in its own review. So I leave some things alone on purpose: the unchecked `as` casts on the event args and source, the exact-type check against `FileInfoModel`, and the side effects inside the getter. Each rename must cover every use within its scope, so nothing still points at an old name. The same cleanup applies in the companion view model. There, the loop variable `files` becomes `file`, which also drops the redundant `sFile` copy since it can be passed straight to `FileInfoModel`, and `tmpListView` becomes `listView` in `ChosenItem`.

Nothing observable should change. The existing tests, or a manual check, should confirm that the send button and highlight labels still track selection mode and file count. A first tap on an item should still switch the list to multiple selection and add that item, and chosen files should still be added to `ChosenItemList`.